The uniform list screen and the player equipment slots do not show what they should. The uniform list has no row for each uniform the team owns, and after a piece is equipped its slot row can show the wrong item or extra text. Each owned uniform should appear by name, and each slot row should read only the worn piece's name. The tests should check this on screen, not just in the data.

The lobby tests for uniforms and equipment check data only. The uniform test asserts that GatherItemByEffCategory returns the team's uniform and then taps OnClickEquip with its unique ID. The equipment test asserts that the piece's playerUniqueID is set and that player.GetEquip returns it. Neither looks at what the screens show. TeamUniformListInfoUI is getting a grid with one row per owned uniform. EquipListTBL.IsMatchType is moving to the same type-to-index mapping the slot row uses, so a piece lands on the row that shows its type. These UI fixes need tests that read the labels.

For uniforms I assert that Person.Labels of TeamUniformListInfoUI contains "label_UniformName: " followed by the name from ManageUniformSpecTBL.GetBuffInfo, keyed on the item's itemEffectValue. For equipment I find the active PlayerEquipSlotListItemUI whose equipType matches the piece and assert it exists, printing Person.Shown() if it does not. Then I assert that its label_Name children give exactly one text, the piece's name string with newlines turned into spaces. Checking the exact sequence catches two risks: the empty-slot label still showing alongside the name, and the piece sitting on another row.